When an object is selected in the EdMInA tool, the map should zoom to that object's geographic extent. Today it goes somewhere wrong because the envelope built from the object's limits has its coordinates mixed up. The map should frame the selected object using its west, south, east and north limits. The code's labels for these limits should match what they really hold.

ObtemEnvelopeDoModel asks localizacaoGeograficaViewModel.GetValues for four decimals. It names them xMin, yMax, xMax, yMin, and a comment claims that is the order they come back in. It then passes them to the ESRI Envelope constructor as xMin, xMax, yMax, yMin. That constructor expects xmin, ymin, xmax, ymax, so only the first argument is right: the x maximum lands in the y-minimum slot, and so on. I believe GetValues actually returns west, east, south, north, so the names were wrong too. I should check that order against GetValues before relying on it. I'll rename the locals to limiteOeste, limiteEste, limiteSul and limiteNorte, bind them in that order, and build the envelope as west, south, east, north. I'll drop the misleading comment instead of patching it. Just swapping constructor arguments while keeping names like yMax for a value that is really east would leave the next reader just as confused. The null guard stays.

While in this file I'll also remove the one-use serviceUrl local in the street-map layer setup and assign ArcGISOnline_ESRI_StreetMap_World_2D to Url directly, which changes nothing at runtime. A test should select an object with distinct, known limits and assert that the envelope's XMin, YMin, XMax and YMax equal west, south, east and north.